The object-touch router that runs in FixedUpdate does not work. Its Awake replaces its base class's Awake instead of extending it, so the touch controller is probably never created, and touches meant for its tag never reach the draggables. What is wanted: all three object-touch routers (the Update, FixedUpdate and LateUpdate variants) reliably hand each finger to the highest-order draggable whose parent tag matches the router. Each router should serve only its own tag. A test should cover this so it cannot quietly break again.

Today MultipleTouchFixedUpdateBehaviour has a private Awake that creates a MultipleTouchController when none has been assigned. MultipleObjectTouchFixedUpdateBehaviour declares its own private Awake, which starts straight away by setting multiTouchController.registerNewTouch. The derived method hides the base one and never calls it. So the base Awake, which is the only place the controller gets created, probably never runs for this router, and the assignment hits a null controller. In a scene the router then does nothing, or it throws while waking up.

The fix is to make the base Awake protected and have the derived class declare `new void Awake` that calls base.Awake() first and then installs its registration callback. I prefer this over copying the null-check-and-create logic into the subclass. That would duplicate the rule that a controller assigned elsewhere is kept, and any other subclass would have to remember to repeat it. The sibling Update and LateUpdate routers probably follow the same pattern, and they still need a look for the same hiding. The registration callback itself stays as it is. When no draggable matches, Last() throws, onTouchStart stays null, and the controller drops the touch, which is the intended behaviour for unmatched fingers.

The test should build one router of each kind with its own tag ("a", "b", "c"). It should place boxed draggables under each tag, with two "a" draggables at the same spot and different order values. Then it drags a pointer upward over each spot in turn. After that it should check four things: only the higher-order "a" block moved and the lower one stayed put; the "b" block moved through the fixed-update router; the "c" block moved through the late-update router. With the blocks spaced apart, each block should move by the drag distance and only when its own router handles the touch.